On the entry form, the manufacturer Edit/Save button misbehaves. If the manufacturer box is empty and Edit is clicked, it tries to save whatever is in the edit field. A blank name can also be saved. After a save, the form's in-memory manufacturer list keeps the old name or lacks the new entry. Clicking Edit should do nothing when there is nothing to edit. Blank names should be refused with a message. The in-memory list should match what was saved.

Right now btnEditMfg_Click only opens the edit panel when the button reads "&Edit" and txtMfgName is non-empty. Every other case lands in the else branch, which calls GlobalClass.SaveDataMCompany. So clicking Edit with an empty manufacturer box saves whatever is in txtMfgName1, possibly an empty string, with the current FlgMfg and mfgid. I'll make the else branch return right away when the button still says "&Edit", so only a real Save click saves. I'll also reject a trimmed-blank txtMfgName1 with "Manufacture Name Should Not Be Blank.", move focus back to that field, and stay in edit mode.

After a successful save, dtLoginCompMfg still holds stale data. I'll look up rows by the returned mfgid and overwrite mfgname. If no row matches, the save was a new manufacturer, so I'll call the existing AddToMfgDt helper. The Select filter quotes mfgid, and that probably needs checking against the column's type. Tests should cover four things: Edit with an empty box does nothing, Save with a blank name shows the message without calling the save, an edit renames the existing row, and a new save adds exactly one row. The comment above the branch should be rewritten to describe the new behaviour.